Levels 2 and 9 are being resized to a smaller layout: the level 2 board becomes 400 × 400 with shorter panels, and the level 9 wheels get 40 px number spacing in a 400 px window. The Level2 and Level9 clear tests still use drags sized for the old 600 px layouts, so they no longer test the puzzles. They should drive the new geometry and still check that each level stays uncleared partway and clears once solved.

Level2PullingTheLeftPanelDownToItsPlaceClears drags from a fixed screen point at x -200, y 300 toward lower points. That start was picked for a 600 px tall board and panel. With the board now 400 tall and LeftPanel 260 tall, y 300 is probably outside the panel, so the drag may grab nothing. Rather than work out a new absolute start point, I'll address the drag to LeftPanel by name. The step then follows the object, not the board size. The two targets, y 200 and then y -20, keep the existing sequence: the first must not clear level 2, and the second, close to the target at y 0, must clear it.

For Level9SettingTheLockToZeroNineClears, the Wheel2 touch surface now fills the whole 400 px window, and the numbers sit 40 px apart instead of 60. The old drag values of 610 and then 300 are sized for the larger spacing, so they are probably too big and would overshoot the lock setting. I'll scale them down to 290 and then 130. The test keeps its shape: after the first drag the level must not be cleared, and after the second it must be. That pins down that a near miss does not clear and that the correct setting does.